The web repositories still live in the old JalvaRo namespace and take the old Dallano-named settings interface, so they no longer fit the renamed RegelneefShared project. Its base class and settings use the new names, and the HTTP method enum members are now uppercase. The repositories should compile and work under the new naming, and the public update method should follow the Regelneef name.

At the moment DiversenRepoWeb sits in namespace JalvaRo. Its constructor takes IDallanoDataWebSettings, it exposes SetDallanoUpdate, and the extern import call builds its request with SoltaZa.SunHttpMethod.Post. The surrounding code has moved to RegelneefShared with IRegelneefDataWebSettings, and the SunHttpMethod members are now spelled POST and GET, so this file probably no longer compiles against them. I'll move the class to RegelneefShared, switch the constructor to the new settings interface, and change the method to SunHttpMethod.POST. The sibling repositories (Connect, Doc, Counter, CommStatus, ContactSoort) get the same treatment, so I'm doing it here the same way and not adding a compatibility alias.

I'm renaming the public method to SetRegelneefUpdate. The server endpoint string "SetDallanoUpdate" stays as it is, because that route is server-side and changing it would break the call. The same goes for the dallano import URL path. IDiversenRepo and every caller of the old method name still need a look so they match. A test against the new local TestServer should check that SetRegelneefUpdate sends a PATCH to the diversen/SetDallanoUpdate path and returns the parsed bool.